With an HGM9xxx controller selected, the monitoring pages do not work. Clicking the status node under monitoring opens nothing, even though it is supposed to open the live view. The PLC node opens nothing either. When the Remote Control front panel is open, it never updates, and its keys never reach the controller, because the main timer does nothing unless a controller object is active. The tree also starts collapsed. Every HGM tree node should open its page, with the correct HGM9120 variant where one exists. The open panel and live view should poll the controller and send key presses, and the tree should start expanded.

Today TmrMain_Tick returns at once when Define.CurrentContr is Nothing, which is the case for the HGM models. So the front panel opened from the tree gets no data, and any key command queued in ComCmd.RemoteControl is never sent. HGMTreeViewEvents accepts only children of the node at index 1, and inside that only index 0, the front panel. The status node at index 1 falls through with no page, although the doc comment says it opens the live view. The PLC node is never handled at all.

My plan is to keep the single timer as the one owner of the serial port. When there is no CurrentContr, the tick runs an HGM work cycle instead of exiting. I could give each page its own timer, but then two pages could talk on the port at the same time. The existing tick already turns TmrMain off around the work and back on in Finally, which prevents re-entry, so the HGM path gets that protection for free. The cycle does one bus transaction per tick, in priority order. A pending panel key goes first, as function 5 with &HFF00, and RemoteControl is reset to 0 afterwards. This happens whether or not the write succeeded, so a key is sent once and not retried. Next comes the mode configuration when RModeConfig is set and RealTimeData(170) is non-zero. The flag is cleared only if ReadModConfig succeeds. Otherwise the cycle reads 214 monitor words with function 4 from Mod_ComProtocol.JianKongAddr and copies them into RealTimeData.

There are some edge cases. The cycle must do nothing while NorleNix.Common.Com_Hold is set, probably because the PLC read/write holds the port then. It must also stay quiet when none of Frm_面板, Frm_面板9120, Frm_实时1 or Frm_实时1_9120 is among the MDI children, so an idle window causes no traffic. If Com_Err is set, the cycle tries Common.OpenCom first and skips the tick if that fails. The config read is gated on word 170 because the live view compares that word against model numbers. Until the first monitor read has filled it, that word is probably zero, so the config read waits for it.

For the tree, I will match the PLC node by Name rather than by position, so it opens Frm_PLC.DefaultInstance wherever it sits. Under parent index 1, index 0 picks the 9120 or standard panel, and index 1 picks Frm_实时1_9120 or Frm_实时1, both based on InitValue(0). I am switching IIf to If so the branches are typed and only the chosen form instance gets touched. Calling ExpandAll at the end of the tree build makes every node visible from the start.

Other parts have to move with this. The live view forms use ActionStr, which needs real bounds. ModConfig needs to resolve to the storage that ReadModConfig fills. BitData should alias the monitor words, and GenSet should become a fixed word index. The live views also need their input/output and sensor-name helpers. I still need to check that RealTimeData and NorleNix.Common.InData are separate arrays, because otherwise the copy does nothing.

A test should pin down several behaviours. With no page open, or with Com_Hold set, a tick produces no bus traffic. With the panel open, a queued key produces exactly one function-5 write and RemoteControl returns to 0. The config read happens only after word 170 is non-zero, and it is repeated until it succeeds. A normal tick fills 214 words. The status and PLC nodes open the right forms for both HGM9120 and the other models, and the tree appears fully expanded.